Saved profiles do not come back when a new scene loads. The save file is read into the save manager, but the profile elements keep their scene values, and only the selected profile is ever copied in, and only once the garage asks for it. The saved selection is not restored either. As a result, the first save in the next scene, such as a race start taking gas, writes scene defaults over every other profile and resets the selection. Every profile and the selected one should be restored as soon as a scene starts, before anything saves.

Right now the save manager reads the file into data_to_save when it wakes, but ProfileManager copies nothing from it. Saved data reaches a profile element only through GetProfileData, and that handles just the element at selected_profile. It also calls SetCharacter and ChangeCarPosition on profile_car_customization and writes selected_profile back into the save data. In a race scene nobody calls it. So every ProfileElement keeps its scene values and selected_profile keeps the scene's default. When the single race starts and takes one gas from the selected profile and saves, it writes that scene state over the file. Any other saved profile, and the saved selection, are lost.

I want ProfileManager to load the saved profiles itself as soon as both managers exist. In its Awake, if SaveManager.instance is already set, it calls a new public LoadSavedProfiles. That method copies the saved data into each element by index. If the file names a selected_profile that is at least 0 and less than profile_list.Count, it selects that one; otherwise the scene's selection stays. Calling GetProfileData for each index would be the wrong tool, because it also drives the garage car and writes the selection back. So I split the per-index copy out into a private LoadProfile, and GetProfileData keeps its garage behaviour on top of it. A profile with no saved entry at its index keeps its scene values, as GetProfileData did before. In the scene builder the SaveManager wakes first. The case where the ProfileManager wakes first probably needs the SaveManager side to call LoadSavedProfiles, and that still needs a look.

The test setup has to stop hiding the load. Scene() currently sets the file name after the build and then replaces data_to_save with a fresh SaveData, so nothing saved is ever read. SceneBuilder.Build will take save_file_name and set it before the SaveManager activates, and Scene() and ItemTests will pass SaveName through it. The builder will also create the garage's three profile slots, with Ana first. MenuTests then fills slot 1 instead of adding a profile of its own.

The test saves a scene where Ana has data, Carla sits in slot 1 with 340 points and 5 gas, and slot 1 is selected. It then builds a fresh scene. It checks that GetCurrentProfile is slot 1 and holds Carla, that Ana's fields, engine locks and time-trial record came back, and that the music volume and graphics quality survived. After one frame it reads the file. Ana should still have 321 points, Carla 340 points and 4 gas, and selected_profile should be 1, which proves the first save no longer wipes anything.